When a friend duel is accepted, the duel loses the slot's track, mode and weather, the credit, and the time the duel stays open. The duel screens also lack player names, levels, win counts and the challenger's time. Accepted duels should race the challenger's setup and show both sides correctly.

Today, when the accept response comes back in StateGameFriendDuel, CurrentDuel only receives aUc, aUC and the challenger's time in aUC.art. The duel's track, mode and weather, the credit and the open time are never stored. That means the race that follows probably runs on whatever atf/atE/atG already hold. It also means ModeGameRace has no credit or turnDeadline to pass on. The accept response now carries the duel slot (aTZ), Credit and Deadline, so I store all three on the duel. SetSlot leaves the old values alone when the string does not parse, so a missing or bad slot does not wipe them.

Separately, the setup path before the race only sets atg, the game mode and the race type. The player-one and player-two display data, Player2Profile and CompetitionData are never filled. I call SetPlayers with the current XP level and !p, because in accept mode the local player is not the challenger. It comes before userConfig.GameMode reads atE. A test should check that an accepted duel uses the challenger's track, mode and weather and its credit, and that amIPlayerOne is false when accepting and true otherwise.